Binding a board to a ScreenHost whose window is not yet set crashes with a null dereference in BindContext. The call should succeed instead, with the window left null and UiHost left null. Frames are sometimes bound before their window exists, and that should not take the board down.

Right now BindContext logs a condition that requires both the frame and its window to be non-null. Logging does not stop execution, so base.BindContext runs regardless. It then sets window from frame.GetWindow() and reads window.Profile straight into UiHost. When the frame has no window yet, that read throws. I want a null window to be an allowed state. In that case UiHost should be null, since it is derived from the window and both get replaced on every bind.

I am keeping the fix small. I guard the Profile read with a null check on window and leave the log call as it is, so the missing window still gets reported. I also reword the comment: a frame is still required, because frame.GetWindow() still dereferences frame, and a null UiHost now follows from an unset window. I won't add an early return, because base.BindContext and the window assignment should still run so the stale values get cleared. Code that reads UiHost later probably needs a check for null. A test should bind a frame with no window and assert that no exception is thrown and that UiHost is null. It should then bind again with a window and assert that UiHost equals that window's Profile.